The ActiveX wrapper in the AxIWEBOALib namespace has dozens of methods that each check the control's state and then forward to the underlying ocx. Many of them first store the result in a throwaway local (num or str) and return it on the next line. That extra step adds noise across the whole class without doing anything. I want every such forwarding method to read as a plain pass-through. Behaviour must stay exactly the same: same state check, same exception, same arguments, same return value. The point is to make the wrapper easier to scan and maintain.

Each wrapper method follows the same shape. It checks the ocx state, and if the control is not ready it throws InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching member on this.ocx and hands the result back. The int-returning methods put that result in a local named num first: Alvorio_DeleteCert, FileExists, CheckUserPin, DeCryptData and GetCertAmount. The string-returning ones put it in a local named str. Examples are GetWebData2LocalFileEx, GetHardDeskID4WMI, CheckChrome, PostLocalFile2WebExt, the hashing methods MD5File, SM3File, HashFile and HashString, the machine-info getters, GetiWebOAVersion, GetDeCryptContent, Get_FileSize, GetD2Path and GetDevVersion. The local is assigned once, returned straight away, and never read or changed in between.

Nothing is broken here. The issue is readability. Across a class this size, the two-line assign-then-return adds many lines, and it suggests something might happen to the value before it is returned. Nothing does. Returning this.ocx.X(...) directly says the method is a pure pass-through, which is what it is.

I could go further and fold the repeated state check and exception into a shared helper that takes a delegate. That would cut more lines, but it would change how each method is built and how exceptions surface. It would also mix a behavioural refactor into what should be a cosmetic cleanup. So I leave the guard clauses exactly as they are and only collapse the temporary. The void methods such as Convert2PDF, ClearTempCertInfo and CopyFile have no temporary, so they need no change.

The comment above Alvorio_DeleteCert says the wrapper returns the control's integer unchanged and gives no meaning to particular values. That comment stays, and it still describes the code accurately after the cleanup. Semantics are the same: the ocx call happens after the same guard, with the same arguments in the same order. The declared types are int and string and the locals had matching types, so no implicit conversion is lost. Evaluation order does not change, because the call was already the only expression. Any COM exception from the ocx still propagates unchanged, since there is no catch around it.

Nothing outside this file needs to change. The public signatures, the virtual modifiers and the parameter names all stay the same, so callers and subclasses that override these members are unaffected. I should still scan the rest of the class for any remaining num/str pattern I might have missed, so the style ends up consistent throughout.

Tests for a change like this should confirm that behaviour is preserved rather than exercise anything new. With a fake or mocked ocx, a test should show that each method returns exactly what the underlying call returns, for example a specific int from FileExists or CheckUserPin, and a specific string from HashString. It should also show that a control in the wrong state still throws InvalidActiveXStateException carrying the same method name. A build with warnings enabled should also come out clean, with no unused-variable warnings introduced.